In the telephone-log data access code, the methods that delete interunit call log rows and that set their interunit type each build their SQL into a local variable with the unclear name codStr. A reader cannot tell from the name what it holds. The code should read clearly, and its behaviour must stay exactly the same.

The delete method builds one placeholder per id in logIds (@Id0, @Id1 and so on), formats them into a DELETE CRM_InterunitTelLog WHERE Id IN(...) statement, and binds each id in a loop. The update method formats an UPDATE that sets InterunitTypeID from a parameter over the joined ids. Both store the statement text in a local named codStr and pass it straight to DbInstance.GetSqlStringCommand. The name says nothing about the contents, and using the same name in two methods that do different things makes them harder to tell apart. I will rename the local to deleteSql in the delete method and to updateSql in the update method, so each name states what the statement does.

This is only a rename of locals. The format strings, the parameter names, the binding loop, the interunitid ?? string.Empty fallback and the ExecuteNonQuery call all stay as they are. Since each variable is used only to build the command, nothing outside these methods depends on it. Other methods in the file probably use the same codStr pattern, and I should check whether they need the same cleanup. No new test is needed. Existing tests, if there are any, should still show that the delete removes the listed ids and that the update sets InterunitTypeID, including setting it to an empty string when the value passed in is null.